The fixture for the maintenance-plans-for-a-customer test stores plans holding only the members the answer returns. Real plans also carry a description, so the test does not show that the answer stays correct when stored records hold members its answer type lacks.

Today MaintenancePlanForACustomerAnswersThatCustomersPlans opens the connection with three MaintenancePlan records built from the "C1:AT1:1", "C2:AT2:2", "C2:AT3:3" triples. Each record holds only soldToBusinessPartnerCode and a maintenancePlanCollection with one instance carrying activityTemplateCode and sequenceNumber. Because the stored record and the answer have the same shape, the test cannot tell whether the read path copies only the answer's members or simply echoes whatever is stored. Other tests in the project are being reseeded the same way: service orders gain description1, and items are created with a code and a description. So I want plan records to look real too.

I give each plan a description element, "Plan " followed by its sequence number p[2]. This makes the value differ from record to record, so a leak would be visible, and it needs no new test. The expected answer should probably stay as it is, since description is a stored member the answer does not return. The test should pin down that filtering by customer still returns the right plans with unchanged content.